The train timetable save and load routines in the DAO leak SQLite command objects. Each time the code moves on to the next insert, delete or query, it builds a new SQLiteCommand and drops the old one without releasing it. The same is true of the per-train icon lookup command. With large timetables, native handles and memory pile up until the garbage collector gets to them. That can hold on to resources and interfere with later operations on the connection. Every command should be released as soon as the code is done with it.

In the save path, one `cmd` variable is reused for many statements. There is an insert into tb_TWTrainTimeTable for each train, an insert into tb_TWTrainICONTimeTable for each icon, and a final batch of deletes for old BatchNumber rows. Before each statement the code assigns `cmd = new SQLiteCommand()`, which orphans the previous instance without disposing it. The load path does the same before its query by BatchNumber and TrainParmID. Inside its loop over trains, the load path also creates `cmd2` for the icon lookup. It closes `reader2` but never disposes `cmd2`. SQLiteCommand holds native statement handles, so leaving this to finalization is wasteful when there are many rows.

The smallest fix that fits the existing pattern is to call `cmd.Dispose()` just before each reassignment. For `cmd2`, I dispose it after `reader2.Close()` and set it to null, so the variable does not point at a dead object on the next iteration. I could restructure everything into `using` blocks instead, but that would rewrite the loops and the surrounding error handling. I would rather keep this change narrow. Each Dispose depends on `cmd` being non-null at that point. The variable is probably initialized earlier in each method, but I still need to check those declarations. If one starts as null, the first Dispose call would throw.

Whatever command is left at the end of each method should probably be disposed too, likely in a finally block. That is worth checking separately. A test should save a timetable with several trains and icons, reload it, and confirm the data matches. It should also confirm that no exceptions come from the new Dispose calls.